Visual Studio never loads the DotVVM package today. The DotVVM menu commands do nothing, the DotVVM option pages (General, Compiler, Proxy) are missing from Tools > Options, the Diagnostics tool window cannot be opened, and Find Symbol results have no library to draw on. The parts that expect to run when the extension starts never run, and the automatic check for a newer version never happens. The package should register itself, load in the background when Visual Studio starts with or without a solution, and set all of this up so the extension works once it is installed.

Right now DotvvmPackage is an empty AsyncPackage with a bare Guid attribute. Its own summary says registration and initialisation are not part of the class yet. Nothing tells Visual Studio to load it or to register menus, option pages, tool windows or services. It has no InitializeAsync either, so even a manual load would set nothing up. The startup hooks already take the package as their owner, but nothing ever calls them with one.

The fix starts with registration attributes. PackageRegistration allows background loading, and InstalledProductRegistration takes its values from VsPackagesConfiguration. ProvideMenuResource points at "Menus.ctmenu". Two ProvideAutoLoad entries, NoSolution and SolutionExists, both with BackgroundLoad, make the package load at startup whether or not a solution is open. There are three ProvideOptionPage entries under "DotVVM", plus ProvideToolWindow for DiagnosticsToolWindow and ProvideService for LibraryManager, marked async-queryable. I am moving the GUID into a PackageGuidString constant with a new value. The command table and the manifest probably refer to the package GUID, so I still need to check that they match this value.

In InitializeAsync I register LibraryManager first, as a promoted async service with a factory. DotvvmTreeItemsPresenter asks the global provider for that type, so the service has to be visible outside the package. I prefer a lazy factory to building the library eagerly, because most sessions never search. The factory also has to register the library with the object manager through RegisterSimpleLibrary. IVsFindSymbol.DoSearch only searches libraries known to the object manager, so a library that is only offered as a service would never show up in Find Symbol. That registration needs the main thread. It also has to tolerate GetLibraryManagerAsync returning null and the object manager not being an IVsObjectManager2. In either case the service is still returned, just without the registration.

Next I switch to the main thread and get the DTE, the menu command service and the component model. I am pulling the menu wiring out into a public static SetupMenuCommands that takes the package, DTE2, OleMenuCommandService and IComponentModel explicitly. This way anything that supplies those services can build the same commands without a real shell, and the example host that stands in for Visual Studio probably wants exactly that. The method creates the Docs, Options, About Us, Check Updates, Reporting, Buy Commercial and Diagnostics handlers. The About Us handler gets its DialogFactory from MEF. The method subscribes to the licence facade's LicenseChanged event so that the commands whose state depends on the licence are refreshed through ExtensionActivationManager, and it also refreshes them once right away. It returns the update-check handler because InitializeAsync needs it afterwards.

After the commands, every IRunInitializeOnStartup export gets Initialize(this). Then, if the persisted AutoCheckNewVersion setting is on, SilentCheck runs without being awaited. A network check must not hold up package load, so fire-and-forget fits here. A few edge cases need care. The DTE comes from an `as` cast and may be null, so the handlers have to cope with that. The menu command service and component model are hard casts, so a missing service fails loudly, which I accept. LibraryManager, DialogFactory and the licence facade have to be MEF exports or otherwise resolvable; I still need to check that.

A test should check that SetupMenuCommands, given a plain OleMenuCommandService and a composed component model, leaves the expected command IDs in the service and returns a handler. It should also check that the LibraryManager service resolves through the async provider and that every startup part is initialised exactly once with the package. A check on the registration attributes would guard against losing the auto-load entries or an option page.